When a loaded kifu has no player names, the main board shows blank names instead of falling back to "先手" and "後手". Any kifu without names should display those defaults, so the board never shows empty player labels. Loading errors should still produce the "棋譜の読み込みに失敗しました。" dialog as before.

LoadKifu reads the kifu, loads it into LibGlobal.NodeTree, and sets BlackPlayerName and WhitePlayerName from kifu.Header. It uses the default only when TryGetValue fails. The reader seems to put both name keys into every header, with an empty string when the kifu has no name. So the lookup always succeeds, the defaults never apply, and the board gets empty strings. The fix is to treat a missing key and an empty value the same way. I will move this into a small helper that takes the header type and the default and checks string.IsNullOrEmpty. That keeps both assignments symmetric and avoids repeating the condition. I will add a comment saying why the empty check matters, since the reader's behaviour is not obvious from this method.

At the same time I will replace the hand-written try/catch with the Run wrapper, passing the same error message. I expect Run does the same ThrowIfFatal-then-ShowError handling, but I still need to confirm that. Tests should cover four cases. A kifu with empty name values should show "先手" and "後手". A kifu with no name keys should show the same defaults. A kifu with real names should show those names unchanged. A malformed kifu should still show the error dialog.